When the current variable in the header input variables editor is replaced, the editor strips every PropertyChanged subscriber from the outgoing ProcessVariableData, not just its own. Any other binding or object still watching that variable stops getting notifications without any sign. The query input editor and the input/output variables editor do the same. Each editor should stop listening to a variable it no longer edits, and leave every other subscriber in place. The add/update button must still re-evaluate whenever the current variable changes.

Right now the CurrentVariable change callback subscribes an anonymous lambda to the new variable's PropertyChanged. That lambda raises AddUpdateHeaderInputButtonCommand.RaiseCanExecuteChanged when the command is non-null. Because a lambda can't be unsubscribed later, the old variable is cleaned up with ClearPropertyChangedHandlers, and that removes everything. If the same ProcessVariableData is bound in a view or watched by a view model, those listeners are silently detached. This is the actual bug.

I could keep a reference to the lambda in a field. It's cleaner to use a private instance method, OnCurrentVariablePropertyChanged(object, PropertyChangedEventArgs). The static callback has `me`, so it can do `+=` on the new value and `-=` on the old one, and delegate equality makes the removal exact. The method reads AddUpdateHeaderInputButtonCommand at call time and keeps the null guard, because the command comes from outside and may not be set yet. It needs System.ComponentModel. The comment about the outgoing variable should now say that only our own handler is detached. The query and input/output editors have the same pattern, so I'll change them the same way, with handlers calling AddUpdateQueryInputButtonCommand and PerformUpdateCommand.

Edge cases: null old or new values are already guarded. Re-assigning the same instance is probably not a problem, because WPF usually skips the callback when the value is equal. A test should attach an outside handler to a variable, swap CurrentVariable away, and check that the outside handler still fires. It should also check that editing the old variable no longer raises CanExecuteChanged, and that editing the new one does.